The table classes in the grain-purchase database layer no longer agree with the shared SQL tools library. They refer to query types, database types and writer field kinds under several old, inconsistent spellings, so they no longer compile against the library's current names. The article-group table (MAP_ARTIKEL_GRP) is one of them, along with its siblings. I want these classes brought in line with the library's current vocabulary, with no change in behaviour. Selects, sort orders, the compact-edition read-only-column workaround and the writer's key and value handling should all stay as they are.

The article-group class runs its selects through ISQLQuery.ExecuteCommand and passes SQLQueryType.Select each time. That happens in the merge-style select that orders by CAST(ARTGRP_NR as int), in the plain Select, in the LIKE search on number or name, and in the listing of deleted rows. After the merge select it checks whether dbInstance.DbType is SQLDatabaseType.Replicator_Provider and, if so, loops over the returned table's columns to undo the read-only state. CreateWriter registers ARTGRP_ID as DataWriter.FieldType.Sequence and the four remaining columns as CleanField. The weighing-slip table uses yet other spellings for the same ideas: resulting_dataset for a select, ce for the compact database type, and fmOnlyKey and fmNormal for writer fields. The library now has one naming for each of these, and every table class has to follow it.

For the query type this is a pure rename. Each select here becomes SQLQueryType.SQLSelect, which is what the weighing-slip, culture and ZAP tables are moving to as well. The remaining arguments to ExecuteCommand stay untouched: the true flag on the merge select and false on the others. So the SQL text, the ORDER BY clauses and the table names given to the results ("MAP_ARTIKEL_GRP") do not change.

The database-type check needs more thought than a spelling fix. The comment says that with this provider the columns come back read-only and the merge has to write into rows. In the weighing-slip table the old ce value maps to SqlServerCe and is used to choose the CE select statement. So Replicator_Provider here and ce there probably both meant the compact edition, and I map this check to SQLDatabaseType.SqlServerCe. If Replicator_Provider actually meant a different provider, the read-only fix would now run for a different backend. I still want to confirm how the library resolves the old value before relying on this. The risky case is a merge that writes into a read-only column, which would throw at runtime rather than fail at compile time.

For the writer, the key column gets the field kind that generates the key, KeyGen, in place of Sequence. The plain data columns become Value in place of CleanField. The culture and ZAP tables get the same mapping, and that consistency is what I want: a single meaning per kind across all tables. The column indices from the Columns enum and the database column names stay as they are. Whether KeyGen still draws from a sequence on Oracle-style backends and from identity on the compact edition depends on DataWriter, and I should check that rather than assume it.

Other table classes need the same treatment. The weighing-slip class also drops a using for PELVIVEL.Tools.Controls that it no longer needs. Everything has to be converted together, because one leftover old name breaks the build. I'll search the whole project for the old member names rather than trusting the files I have touched.

A test should check that the article-group selects still return rows in the same order, including the numeric cast ordering, and that it still fails on a non-numeric group number as the comment warns. On a compact-edition instance, the merge table's columns must be writable after the select. It should also confirm that inserting through CreateWriter still generates ARTGRP_ID and writes the number, name, creator and deleted flag unchanged.